A Silkweaver should be able to reach a web site in the room next door, even when the site point sits a little above the floor. It should get a route there and a standing point on the floor directly below the site. Without this, weavers cannot spread webs beyond their own room.

I suspect the site route probably works only when the site's exact point lies on the navigation surface. It may also fail when reaching the site means walking out through a doorway. In the test level from MutantBodies.Level(), a site at height 0.5 above a floor at 0 probably fails that check. It might also come back with the raised point and not a floor point. I want to snap the site down to the floor first and then ask for a full path from the weaver. A straight-line or same-room check would not do, because the site sits in another room.

The test starts a NavMeshAgent at (2, 0, 0) and routes to (21, 0.5, 5). It should pin two things: Route returns true, and the floor point it gives back is exactly (21, 0, 5). That keeps x and z and drops only the height. The companion SnatcherRoute distance test covers the doorway from the path-length side. It expects the walk between the two drop points to be longer than the straight line.